Reading a one-to-many navigation list through the entity interfaces is unreliable. On tarjeta_loyalty, Itarjeta_loyalty.Ta_fk10ventaList, O_fk80pagoList and Nsaccion_tarjeta_fktransaccion_tarjetaList hand back the Entity Framework collection forced into an ICollection of the interface type. The same happens on other entities such as mesa, pago and empleado. That conversion is not checked when the code compiles and can fail at runtime. Callers who work only against the interfaces need these properties to return a working collection. Reads and edits through it must reach the real EF relationship.

Today each explicit interface implementation, for example Itarjeta_loyalty.Ta_fk10ventaList, returns `(ICollection<Iventa>)(object)this.Ta_fk10ventaList`. The public property is an EntityCollection of the concrete venta type. The detour through object exists only because the compiler refuses a direct conversion. The existing comments on this property and on properties in mesa and pago already admit the problem: the cast depends on the runtime type, and it throws if the EntityCollection does not also implement the interface collection. As far as I know, the EF collection implements ICollection of venta, not ICollection of Iventa. ICollection<T> is invariant, so the cast probably fails on first access. Any caller that uses only the interfaces then gets an InvalidCastException instead of the related rows.

One obvious fix is to project the items with something like Cast or Select into a fresh list. That gives a snapshot, though. An Add or Remove on it would never reach the EF relationship, and nothing would warn the caller. The interface promises an ICollection, so writes have to count. I want a small generic wrapper, EntityCollectionAdapter<TEntity, TInterface>, in the VALTANIA.Domain.EFDAL namespace. It holds the EntityCollection and implements ICollection of the interface type. Enumeration, Count, Contains, Add, Remove, Clear and CopyTo all forward to the wrapped collection, converting each element between venta and Iventa. Each getter then becomes a one-line construction of the adapter around the existing navigation property. The public concrete properties and their EdmRelationshipNavigationProperty attributes stay as they are, so EF mapping and serialization behave the same.

The edge cases all sit inside the adapter. Add may receive an Iventa that is not a venta entity. It cannot be put into the EF collection, so it should fail with a clear exception rather than be quietly dropped. Contains and Remove with such an object should simply report false. IsReadOnly should mirror the wrapped collection. Each get creates a new adapter, so two reads of the property are different objects. Code that compares the returned collections by reference would now see them as unequal. The data itself is shared, because both wrap the same EntityCollection. Lazy loading should behave as before, since the adapter only reaches the EF collection when it is used.

The pattern is not limited to this entity. The same double cast appears on mesa (reserva_pos, ticket, venta lists), pago (vinc_pago_cuenta and transaccion_tarjeta lists), empleado, and the entities exposing detalle_entrada, estancia_habitacion and ticket lists. All of them should switch together, with their comments rewritten to describe the adapter. I also need to look for any other generated entity still using the `(object)` cast, so none is missed.

Once the adapter lives in this project, one entity file may no longer need its nHydrate.EFCore.Common using. I will check that it still compiles without it. The generator templates, if they are maintained in this project, probably need the same change, or the next regeneration would bring the cast back.

A test should read Itarjeta_loyalty.Ta_fk10ventaList and the other two lists on a tarjeta_loyalty and confirm no exception. Count should match the concrete EntityCollection. Adding a venta through the interface collection should make it appear in the concrete Ta_fk10ventaList, and removing it should take it out. A further case should pin down what happens when a foreign Iventa implementation is added. Enumeration through the interface should yield the same entities in the same order as the concrete list.